PrecisionDelay.DelayMilliseconds regularly overshoots short delays. A 5 ms request can come back noticeably late, even on an idle machine. Callers rely on it for sub-millisecond accuracy, so it should return within a small fraction of a millisecond of the requested time.

While more than about 200 microseconds remain (remainingTicks > Stopwatch.Frequency / 5000), the delay loop calls spin.SpinOnce(). The comment there already admits it can yield or sleep. The parameterless SpinOnce eventually falls back to Thread.Sleep(1) after enough iterations. A one-millisecond sleep, which the OS often rounds up, can land right before the fine-grained phase and blow past the deadline by tenths of a millisecond. Calling SpinOnce(-1) keeps the yielding behaviour but disables the sleep-1 step. That is less invasive than swapping in a hand-rolled Thread.SpinWait loop or dropping SpinWait altogether, and I'll update the comment to say why -1 is used.

To pin this down, I'll extend the existing delay test. It will run DelayMilliseconds(5) nine times and assert that the fastest run is under 5.1 ms. Taking the minimum filters out runs disturbed by other threads, while a systematic sleep overshoot would still fail every run.